The item box reward history text shows the last few rewards in reverse order, newest first, which reads backwards compared to the stored list. It should still show only the most recent seven non-empty entries, but in their original order.

Today the loop walks strSplit from the last index backward. It appends each non-empty entry plus a newline to mHasGetRewardList for the box id, and stops once j reaches 7. That keeps the right seven entries but writes them in reverse. I want the same selection in forward order. I could prepend each string or gather the entries into a list and reverse it. A simpler way is two passes. The first walks backward counting non-empty entries and records the index where the seventh one sits. The second walks forward from there to the end, appending non-empty entries.

If there are fewer than seven non-empty entries, the first pass never breaks and start stays 0, so everything is appended in order. Empty strings are still skipped in both passes, and the trailing newline after each entry stays. A test should check three things. With ten entries, only the last seven appear, in their original order. With fewer than seven, all appear in order. Empty entries mixed in are neither counted nor emitted.